The ScoreData deserialization constructor in ScoreManager casts the results of SerializationInfo reads to the types those calls already return. This adds noise and suggests a conversion is happening when none is. The wanted result is cleaner reads with exactly the same loaded values.

Today the ScoreData constructor that takes SerializationInfo and StreamingContext reads "currentVersion", "levelIdx" and "nApple" with GetInt32 and then casts each to int. It reads "bUnlocked" with GetBoolean and casts it to bool. GetInt32 already returns int and GetBoolean already returns bool, so every cast is an identity conversion. They only mislead a reader into thinking the stored type might differ. I am dropping the casts and keeping the same keys and target fields. Switching to GetValue with a type would be heavier and would change nothing useful.

Behaviour should not change. The same keys are read into the same fields, and a missing key still throws from the SerializationInfo call, just as before. The same tidy-up is happening in the float divisions elsewhere. There, removing a cast is only harmless if the other operand is already float. correctIdealWidth is declared float, and GetParentWidth and GetParentHeight probably return float, but that needs a check so the division does not become integer division. A test should pin this down: serialize a ScoreData, deserialize it, and confirm that the version, level index, apple count and unlocked flag survive the round trip.